The confirmation dialog that opens when someone tries to close the editor without entering text gets its message and question through a method called `ia`. That name says nothing about what the method does. Anyone reading `MainForm` has to open `ConfirmDialog` to learn that `dialog.ia(...)` fills in the two label texts, and the same unclear call is repeated in several close handlers. The method should have a name that describes its purpose. Every existing caller should keep working, and the dialog's behaviour and wording should not change.

In `MainForm`, several close paths share the same else branch. Each one builds a `ConfirmDialog` titled "ERROR NOTIFICATION" with an empty string and `ConfirmDialog.ButtonSet.two_buttons`, then calls `dialog.ia(...)` with "You did not enter the text in the editor" and "Do you want to close the editor?". It then shows the dialog and disposes the form if the result is `DialogResult.Yes`. Inside `ConfirmDialog`, `ia(string message, string question)` only assigns the first argument to `messageLabel.Text` and the second to `questionLabel.Text`. It sets the dialog's message, and the name gives no hint of that.

The fix is a rename to `SetMessage`. That matches what the body does, and it reads naturally at the call site alongside the constructor and `ShowDialog`. I did consider a property, or passing both strings through the constructor, since the constructor already takes a second string argument that every caller leaves as `string.Empty`. I'm not changing that here. It would alter the dialog's construction contract and mix a behaviour change into what should be a pure rename. Keeping the signature, the parameter order and the two label assignments the same makes the rename mechanical and easy to check.

Every caller of `ia` has to change in the same step, or the build breaks. In `MainForm` there are seven nearly identical blocks, and some of them indent the argument line differently. I'll update each call and leave the indentation and the message text as they are, so nothing else moves. Other forms may also use `ConfirmDialog.ia`, so I'll search the whole project for the name rather than assume `MainForm` is the only caller. Because the method is public, a string-based lookup of the name would not be caught by the compiler. I don't expect one here, but it's worth a quick search as well.

There are no real edge cases in the logic, because nothing about the logic changes. The argument order is the one thing to watch: message first, question second. A careless edit could swap them, and the label texts would quietly end up in the wrong places.

A test should pin down that after a `ConfirmDialog` is built with `ButtonSet.two_buttons`, calling `SetMessage("You did not enter the text in the editor", "Do you want to close the editor?")` puts those exact strings into the message label and the question label, in that order. Beyond that, the fact that the project compiles with the old name gone shows that every caller was updated.